The SQL provider's database cache and the bulk insert for nhom_cvdgiao have several problems. The shared per-AppDomain cache of database instances can be built twice when threads start together, with the last write winning. The bulk copy targets nhom_cvdgiao without a schema, so it may land in the wrong table or fail where the table lives under the PMIS schema. The bulk copy object is also never closed. I want concurrent cache access to be consistent, bulk inserts to reach PMIS.nhom_cvdgiao, and the copy object released when it is done.

Today GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data and creates it if it is null. It then looks up or builds a SqlDatabase for the connection string. None of this is synchronized, and the existing comment admits that two threads can each build a table or a database. ClearDatabaseCache clears that same table, also without coordination. I plan to wrap both bodies in a lock so the check-then-create runs atomically and a clear cannot overlap a lookup. The table is shared across every provider in the AppDomain, so the lock object has to be shared as well. A per-instance field would not cover other providers. AppDomain.CurrentDomain is the one object every provider already uses here, so I lock on it. Locking a publicly reachable object is not ideal, but it matches the scope of the data. Any other code that touches this cache key probably needs the same lock, and that still needs a look. The comment has to change to say the work is now locked.

In BulkInsert, sbc is declared inside the try, so the finally block cannot reach it. Only the DataTable is disposed there. I will move the declaration above the try and close sbc in the finally after the null check. The null check matters because an exception can be thrown before sbc is assigned. The destination name also gets the PMIS schema prefix, so the copy no longer depends on the connection's default schema.

A test should run GetDatabase from many threads on a cold cache and confirm that every caller gets the same instance. It should also check that a clear followed by a get builds a new instance. For the bulk insert, a test should check that rows end up in PMIS.nhom_cvdgiao, both with and without a TransactionManager.